When the document edit page in the scan terminal is left, its entity event handlers stay registered: the document-updated handler used in view mode and the supplier-changed handler. Each visit adds more handlers that keep firing against a dead page. Leaving the page should remove every handler it registered, and a test should guard against this coming back.

DocumentEdit registers an EntityUpdatedEvent<Document, Guid> handler when isViewMode is true, and an EntitiesChangedEvent<Supplier, Guid> handler every time. It ignores what RegisterHandler returns. Its DisposeAsync already unhooks the LayoutService events and cleans up the timer, but it never unregisters these two. So the event store keeps the closures, and the page instance with them, after the component is gone. RegisterHandler returns an IDisposable registration, so I'll keep each one in a nullable field and dispose both in DisposeAsync beside the other teardown. I'll use null-conditional disposal because the document handler only exists in view mode, and disposal can also run before initialization finishes.

For the test I'll reuse the counting event store from ProductionRunPageTests. It is private there, so it has to become internal. The test opens goods reception, registers the counting store as IEntityEventStore, renders DocumentEdit for "RM" with a barcode, and waits until the barcode appears. It then asserts that some handlers are registered, disposes the components, and asserts the count is back to zero.